The parameters dialog tests for the Word add-in carry their own plumbing. They reach into private fields and handlers by reflection and start and stop the Office host by hand. They answer modal windows through a helper borrowed from another add-in's test namespace, and they dig the ribbon out of the host with casts. The Courrier and startup tests repeat the same pieces. I want every Word add-in test to rely on one shared test infrastructure, so each test reads as what the user does and what they see. The assertions about dialog behaviour must stay exactly as they are.

Today this test class leans on `Word003` for almost everything. `Word003.Demarre` returns a raw `OfficeHost.Host`, `Word003.Champ` and `Word003.Appelle` read private fields and call handlers, and `Word003.Fichier` answers file dialogs. Modal windows are caught with `Fenetres` from `Tests.DalleTro`. On top of that the class defines its own reflection call to `Control.OnClick` and a `Valide` that finds `btnValider` and calls `PerformClick`. It reaches the ribbon with `host.Ribbons.Single()`, either cast to `BelveVikRubban` or walked through `Tabs.SelectMany(t => t.Groups)`, and it ends each test with `host.Shutdown()`. `CourrierTest` and `DemarrageTests` carry their own copies of the ribbon lookup and of host startup, and `DemarrageTests` also writes its PDF with iTextSharp inline.

The root of the problem is that nothing generic exists, so every add-in test grows its own helpers. `Word003` mixes three jobs: preparing the fake environment (the service folder, the browser log, the stub on PATH), starting the add-in, and private access. I plan to split these apart. `Prive.Champ` and `Prive.Appelle` will do reflection on any object. `Dialogues` will intercept modal windows: it gathers `Messages`, hands each window to `Formulaire`, and offers `Choisit` for file pickers and `Clique` for a named button. A generic `Complement<T>` will own the host and expose `Ruban`, `Groupe`, `Controle` and `Dispose`. `Contrat.Demarre` then only writes the connected-letter settings, with `Doublures.Prepare` doing the environment setup. I could instead rename `Word003` and keep passing hosts around, but that keeps the casts and the duplication in `CourrierTest`, which can simply derive from `Complement<BelveVikRubban>`.

In this file I keep one small local helper, `Declenche`. It calls a form's event handler the way its control would, with a null sender and `EventArgs.Empty`. That keeps `Prive.Appelle` neutral: it forwards only the arguments it is given. `RefreshCboUser` takes none, so it goes straight through `Prive.Appelle`. `Page` stays, now built on `Prive.Champ`.

There are a few edge cases. `Prive.Appelle(case_, "OnClick", EventArgs.Empty)` has to find a protected method that `CheckBox` overrides from `Control`, so the lookup must include non-public instance members. The same applies to `Prive.Champ` on the designer fields of the dialogs. `Dialogues` takes its handler through an object initializer, so the default constructor has to leave `Formulaire` null and just record message boxes. Nested handlers still have to work: in the administrator test, `dlgCreateUser` calls `btnSave_Click` and that shows message boxes, so those must still land in the same `f.Messages`. The recette test still resets the environment to production in `finally`, and then closes the dialog and disposes the add-in in that order.

Other things have to change with this. `Word003` becomes `Contrat`, and its `Navigateur` and `Service` statics move into the shared preparation. `CourrierTest` loses its own `Host`, `Ruban`, `Controle`, `Clic`, `Dispose` and service folder. `DemarrageTests` switches to `Doublures.Prepare` and `Pdf.Ecrit`. I still need to check every other caller of `Word003`, `Fenetres` from this namespace, and `CourrierTest.Service` or `Host`, since more files change alongside.

The tests themselves are the safety net. Every assertion should stay word for word: the authentication refusal messages, the user switch with its encrypted password, the environment round trip that relabels the `grpZenrevio` group, the saved settings read back in both the dialog and the ribbon's `cboTypeLettre`, the zone fields, the signature files, the circuits, the XML round trip, and the administrator's refusals. If they all pass unchanged, the new infrastructure does what the old helpers did.